In SizeColToRow, the loop over size columns keeps the current column name ("S1", "S2", …) in a variable called sTableName. That value is not a table. It is the size field name that gets inserted into the temp table and bound as the SizeField parameter. The misleading name makes the SQL building hard to read, so it should be renamed to say what it holds. Behaviour must stay exactly the same.

SizeColToRow declares a string starting empty. Inside the loop from 1 to sizeCount it sets that string to "S" plus the index. It is then used twice: as the bracketed target column in the INSERT into the temporary table, and as the value of the @SizeField parameter that is matched against B.FieldName in vGoodsSize. Both uses treat it as a size field or column name. The method already has real table names in sizeDataTable and sTmpDataTable, so calling this one sTableName invites confusion when someone reads the dynamic SQL or changes it later.

I'll rename it to sSizeField. That fits the method's existing Hungarian-style prefixes (sTmpDataTable) and matches the parameter name SizeField it feeds. The rename touches only the declaration, the assignment in the loop, the INSERT column list and the AddInParameter call. Nothing outside the method refers to this local, so nothing else needs to change. The generated SQL text and parameter values stay byte-for-byte the same. A test, if one exists, only needs to confirm that the temp table still receives one row set per S1..Sn column with the right quantities. No new edge cases appear, because the loop bounds and the DbType.AnsiString binding are untouched.